The scale bar on microscope images comes out the wrong length whenever the frame is not 1200 pixels wide. This happens, for example, after the image size is changed. The bar should match its stated physical width at any frame size, so that measurements read from it are correct.

The scale bar code currently computes the bar length in pixels as scaleBarWidthMillimeters × 1200 / fov, with 1200 hard-coded as the frame width. It does this in both branches of the lumascopeVersion check. The bar is meant to be its share of the field of view spread across the frame, so any frame that is not 1200 pixels wide gets a bar that is too long or too short. The image size can apparently be changed, so this is a real case. The fix is to scale by bmap.Width, the bitmap actually being drawn on, rather than by a constant. I keep the two version branches as they are, even though they are now identical, and I update the comment so it no longer claims a fixed 1200-pixel frame.

This assumes fov still describes the full width of whatever bitmap arrives here. If a caller passes a cropped or resized image, that needs a look. fov must stay non-zero. A test should check that 0.1 mm at fov 0.6 gives 200 px on a 1200-wide bitmap and 100 px on a 600-wide one.